A transformation job's stored measure points are not handled correctly. Listing a job's measure points, deleting the points that belong to a result point's timestamp and point type, and cleaning up a job's points when the job is deleted all address the measure point table by column names it does not have. The table links a point to its job through jobId and stores timestamp and pointtype. All three operations should work against that schema and touch only the given job's rows, so that deleting a job leaves no orphaned points and never removes another job's points.

In TrafoJobRecord, the measure point list is read with a SELECT filtered on xOFD_TRAFOJOBID. The clean-up on job deletion filters a DELETE on the same column. The per-result-point delete matches on xOFD_TRAFOJOBID, xOFD_TIMESTAMP and xOFD_POINTTYPE. The measure point table stores these values as jobId, timestamp and pointtype, so each of these statements filters on a column that does not exist. The fix is to use the schema's real column names in all three places.

Only the WHERE clauses need to change. The table is still reached through context.pur and ok.Tws, which I expect resolve to the TrafoMeasurePoint table, though that is worth confirming. The selected columns come from StoredMeasurePoint.GetSelectSql, and I still need to check that it uses the same column names. Otherwise the list query fails on the select list even after the filter is corrected. The comment about a job with id 0 getting an empty list still holds, since the link is only through the job id, but it should name jobId.

Edge cases follow from how rows are matched. The per-result-point delete removes every measure point that shares the job, the timestamp and the point type, not just one row. Its scope to the job matters, because another job can hold a point with the same timestamp and type. The timestamp comparison relies on TimestampConverter.ToLongDB producing the same value that was written when the point was stored. A round trip through a DateTime with whole seconds should line up, but a mismatch there would make the delete silently match nothing.

The test should create two jobs against a table that has the real schema. The first job gets two points with timestamps one second apart. The second job gets a point with the same timestamp and type as the first job's first point. The test should check that the first job lists exactly P1 and P2 in order. Deleting by that timestamp and type through a MemTrafoResultPoint should leave only P2. Deleting the job should then leave the other job's P3 as the single remaining row. That pins down the list, the targeted delete, the clean-up, and that none of them reaches beyond the job.